The update check downloads a page and reads the version as the seven characters after the first '~'. If the page lacks a '~', or ends too soon after it, the check reads the wrong text or fails. A page without a full version should be skipped quietly, with no new-version report.

Right now the code takes IndexOf("~") on the downloaded page and passes k + 1 straight to Substring for seven characters. When '~' is missing, k is -1, so the version comes from the page start. That is arbitrary text, and it will almost never equal ProductVersion. Because any difference is reported as a new version, the user gets a false notice. When '~' sits near the end, so fewer than seven characters follow it, Substring throws. Either way the result is wrong.

I'm adding a guard before the Substring. It returns when k < 0 or when the length is less than k + 8, which is exactly the length needed for '~' plus seven characters. Returning early fits the intent: such a page has no version to compare. I'm also correcting the comment that describes the old start-of-page fallback. Tests should cover a page with no '~', one with a '~' followed by fewer than seven characters, and one with exactly seven, which must still be read and compared.